In the stock-in record query window, if I select a row further down the results and then run a new query that returns fewer rows than that position, the grid does not properly show the new results. The main grid should list just the new rows, and the detail grid should show the boxes of the bill now selected, without errors or stale data.

The scenario is a first query by product code that returns three bills, with the current cell moved to the third row. A second query by bill number then returns only one row. When the main grid is rebound, selection-change handling probably still points at the old index, or the detail refresh reads a row that no longer exists. That would leave the grid showing stale or partial results, or throw inside the handler. The form's query handler and its current-row handler in FrmStockInRecQuery need a look. The fix likely means clearing or resetting the current cell before rebinding, and making the detail loader tolerate an index beyond the new row count. Adding a bounds guard only around the detail lookup would hide the symptom but could leave the detail grid empty. The selection should land on the first new row so its details load.

The test should set up three bills for one product, where bill A has boxes 1 and 2. It queries by product, selects row 2, and requeries by bill A. It then asserts that the BillNo column holds only A and that dgvDetail lists exactly A's boxes, sorted before comparison so row order does not matter.